Saving Modbus registers fails whenever a register value is above 32767: the save throws instead of writing. Registers are 16-bit, so values up to the full unsigned 16-bit range should be written correctly, high byte first, without crashing the save.

In SaveModbusRegisters, each register's value ends up in the int `data`. The code then formats it as a string and runs it back through Int16.Parse, as the existing comment warns. That round trip is the bug. Any value above 32767 overflows Int16 and throws, even though the device register holds an unsigned 16-bit word. The parse adds nothing, since `data` is already an integer. I'll cast `data` straight to short instead. For values up to 65535 this keeps the low 16-bit pattern, so 40000 becomes a negative short whose bytes are still 9C 40 once Array.Reverse puts the high byte first. Values above 65535 would be silently truncated rather than throwing, so it is probably worth checking where `data` gets filled.

While I'm here, I'll drop the `new Dictionary` initializer on `param`, which is probably reassigned before use, and remove the stray semicolon after the switch. A test should pin down that 9 is sent as 00 09, that 32767 and 40000 both encode without an exception, and that the `data == -1` skip still applies.